The main calculation loop in the console calculator is hard to follow because the local variables tracking the pressed key are misleadingly named. The flag set when Backspace is pressed reads as if Backspace were "allowed", the flag for the repeat key reads like some operation "defined to alter", and the pressed-key index differs from the stored operation index only by a trailing "1". Anyone reading the repeat and step-back logic can easily misjudge which index or condition is in play. The names should say what each value means. Behaviour must stay exactly the same.

Inside the loop, after the "press operation key" prompt, `AcceptOperationKey` returns an index into `operationKeyIndex1`. A negative value leads to a dialog and, if the loop is left that way, to `continue`. The code then takes `alterActionIndex`, the count of `CalculationOperation` values. It sets `operationDefinedToAlter` when the index equals that count and `backspaceAllowed` when it equals that count plus one. The inner loop accepts the key unless it is a repeat while `operationKeyIndex` is still negative, or a Backspace while `resultList.Count <= 1`. In either refused case it calls `HSound.PlayDisabled()` and waits again.

The trouble is purely in naming. `backspaceAllowed` is true whenever Backspace was pressed, even in the case where the guard then refuses it. "Allowed" describes a permission, not the key press, so the guard `!(backspaceAllowed && resultList.Count <= 1)` reads like a contradiction. `operationDefinedToAlter` hides that it is simply "the repeat key was pressed". `operationKeyIndex1` sits next to the longer-lived `operationKeyIndex`, and the line `if(!operationDefinedToAlter) operationKeyIndex = operationKeyIndex1;` is easy to misread as a typo. The comments around them already speak of "Repeat" and "Backspace", so the names lag behind the prose.

I'll rename them to `pressedKeyIndex`, `repeatRequested` and `stepBackRequested`. "Requested" is the honest word: the value records what the user asked for, and the guard then decides whether to honour it. I considered restructuring instead, for example turning the two booleans into a small enum of key kinds or folding the guard into a helper. That would touch control flow across the operand-input loop, the error path and the splitter printing at the end. The goal here is readability with no behaviour risk, so a straight rename is the right size. `operationKeyIndex` keeps its name because it really is the stored operation that repeat reuses.

Every use has to move together. The uses are the acceptance guard, the early `continue`, and the caption printing with `_OperationCaptions_[pressedKeyIndex]` on step-back. They also include the copy of the pressed index into `operationKeyIndex` when not repeating, and the branch that echoes `operand2` on repeat. Further uses are the `InputOperand` call skipped on repeat, the error branch choosing between re-asking the operand and dropping the operation, the `resultList.RemoveAt` block, and the final `CON.PrintSplitter(true)` when `resultList.Count == 1`. These are locals declared just before the loop, so nothing outside the method should reference them. I'll still check the method for a stray old name, since one missed use fails to compile.

The edge cases to keep intact are the ones the guard encodes. A repeat with no operation chosen yet, or after cancelling the operand, which sets `operationKeyIndex = -1`, must still beep. A Backspace with only the primary operand must still beep. Negate must still skip the second operand on both fresh and repeated use. The step-back path must still remove only the last entry, with at least two entries present.

Since this is a rename, the compiler catches most slips. A test should pin down the same sequences before and after. One is repeat pressed before any operation, expecting refusal. Another is an operation followed by repeat, where the same `operand2` is applied to the new result. Others are Backspace at one entry (refused) and at two entries (back to one, splitter printed), and a cancelled operand input followed by repeat, which is refused.